When a work item is edited from the message view, nothing in the message view updates. The item's timeline does not show the "修改了事务内容" entry, and the message count in the work menu stays stale. The view should refresh the messages and counts after an edit while keeping the edited item open in the editor.

The message control creates its own UcWorkEdit, but it never subscribes to that editor's edit notification. A title change committed with Enter in txtWorkListTitle is saved, and the message control never learns of it. The bubbles and the counts in lstViewWorkMenu keep showing the pre-edit state. The fix is to assign the editor's workEdited delegate when ucWorkEdit is constructed. Its handler calls UpdateRelateNum and reloads the current list through LoadDataWithType with the stored currentUIType, currentUIName and currentUIValue. Then it calls LoadWorkInfo with the edited data so the editor stays put. This mirrors how the work page probably handles the same callback.

There are two edge cases. For types ending in "ChildWork", only the counts refresh, so a child task being edited isn't torn down by a reload. For "Delete", the list reloads but LoadWorkInfo is skipped, presumably so the editor is cleared rather than re-showing a deleted item. The test creates one item, opens it, and commits a retitle. It then pins down three things: the timeline reads "创建了事务" then "修改了事务内容", the first menu node's count is "2", and the editor is still inside panelWorkInfo.